In the Checkpoints and WallRocks levels, the particle checkpoint and the wall rocks look up the Player from whatever collider enters them. The player's 16 sub-blobs sit on their own layer, and when they enter, the lookup throws. The checkpoint and rocks should react only to the player's main body: no exceptions, and the checkpoint and each rock should still light up as the player rises past them.

As I read it, the checkpoint's trigger and the wall rocks' trigger take a Player component from whatever collider enters them. A sub-blob collider is not the body, so that lookup probably fails and throws. The fix I prefer is to set the layers so these triggers meet only the player's body layer. I would rather not add null checks in every trigger handler, because the sub-blobs already have a layer of their own and collision filtering is the place where this should be decided. The layer matrix and the prefabs' layers still need a look to confirm which layer the body is on. I also need to check that nothing else depended on the sub-blobs touching these objects.

The test hooks the player upward through each level with Hook(1f, 0.7f, 0.7f, 2.3f). It asserts that no "Exception" appears in either run. It asserts that the AfterTexture inspect at 2.50 is not "inactive", which means the checkpoint fired. It asserts that all three wall rocks show the sprite Rock Glow with colour 1.00 0.00 0.50 1.00 at 2.40. Together these show that the body still triggers both the checkpoint and the rocks.